When sign-in fails with an error other than the ones handled specially, such as a wrong password, the client authenticates again at once and keeps doing so. It should instead pass the error back to whoever asked to sign in, so a bad password gets one answer rather than a storm of repeated AUTH requests.

In the auth response handling, the default branch of the status switch calls ReAuth(callBack) for any error not covered by an earlier case. The comment there even says it authenticates again at once, with no delay. For a wrong password the reply never changes, so this loops, sending AUTH after AUTH and never telling the caller. The fix is to hand the response to callBack.Evoke(response) in that branch and break. The earlier cases that deliberately call ReAuth stay as they are. Adding a delay or a retry cap would only slow or bound a loop that can never succeed.

The test extends the existing sign-in test. It signs in as "43" with a wrong password and stubs the AUTH reply as an ERROR with incorrect_password. It resets the client to UserState.Init and runs until more than two AUTH commands appear. Then it asserts that exactly two AUTH commands were sent in total: the earlier one plus this single attempt, with no retries.